The item data-source enumeration has grown about two dozen alternative names, such as NeReadFromERPAdapter, NeReadFromBBMExtract, Sap, Addon, Active, Inherited and Unknown. They all resolve to one of just three real sources: the item platform's own data (Keine), the standard platform (Standardplattform), or the master item (MasterItem). Because the names suggest origins like an ERP adapter or an extract that do not exist, readers misread what is stored. I want the enumeration reduced to those three members and every caller using them, with no change to what gets written to the database.

In the variant wizard code, new NCITEM, NCITEMPLATFORM and NCITEMTRAN records are initialised with InitializeDo and either NeDataSource.NeReadFromERPAdapter or NeDataSource.NeReadFromBBMExtract. The same ERP-adapter name is passed to NcDBCastHelper.DataSourceToDBString to fill the per-field source columns. That happens for UUnitsSource, for UPricesSource and UCrossSellingSource when the price or cross-selling count is 0 or less, and for the six text sources on the translation row when the matching text is empty. In the enumeration, both names are plain aliases of Keine = 10. So every one of these calls already stores "own data of the item platform". The name just makes it look like something else.

The root problem is the alias block in the enumeration. Besides misleading readers, aliases with shared values cause two practical issues. Enum.ToString on a value with several names is not guaranteed to return any particular one. And a switch cannot list two aliases of one value as separate cases, which is why the copy wizard's switch on Active/Inherited/Unknown only works by accident of which names were picked. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and keeps producing warnings instead of clarity. Deleting them and letting the compiler list every use is the cleaner route. Every use maps one-to-one onto a canonical member, so the rewrite is mechanical.

In this file, every use is a Keine alias, so each one becomes NeDataSource.Keine. The conditions around them stay as they are: the empty-string checks, the null-or-zero check on UUnitOfMeasFactor, and the <= 0 count checks. The order of saves stays as well. One comment still says those sources "switch to the ERP adapter". After the rename that wording no longer matches any name in the code, and it was never accurate. It deserves a look, but rewording it is not required for this change.

The same replacement has to happen elsewhere. The item view model uses SBO. The migration import uses MigrationsTool. The import of platforms and translations uses Addon and Sap, and there both branches of the platform-code check now pass the same value, which they effectively did already. The copy wizard uses Active, and its switch moves to Keine/Standardplattform plus a MasterItem case that falls back to Keine when UMasterItemCode is blank. The variant preparation code uses C1_ncItem and the variant maintenance code uses DBTable. The basic-data maintenance code spells StandardPlattform with a capital P, and that becomes Standardplattform. Other files probably reference the remaining aliases too, and the build will surface them.

The edge case I want to check is any place that converts the enumeration to or from text by name. That could be Enum.Parse on a stored string, configuration, or serialization. An old alias name such as "Sap" would stop parsing once the alias is gone. DataSourceToDBString probably works from the numeric value or from a mapping keyed by value, and then nothing persisted changes. That mapping and any reverse conversion still need a look before I rely on it.

A test should pin down that persisted output is identical. DataSourceToDBString(NeDataSource.Keine) must return the string the ERP-adapter alias produced before. A new platform or translation record created by the variant wizard must carry the same source values as it does today. In the copy wizard, a MasterItem source with an empty master code must end up as Keine, and Keine or Standardplattform must pass through unchanged.